The actor source files in the Paris.Game.Actor namespace carry long lists of using directives, many pointing at namespaces nothing in the file uses. That clutter hides real dependencies and makes the files noisy to read and review. This file and its siblings should import only the namespaces they actually rely on, with no change in behaviour.

This file in Paris.Game.Actor opens with a broad block of imports from CalteRia and Paris.Game. Some namespaces the body seems to need, such as CalteRia.Damage, CalteRia.Physic, CalteRia.Messaging, Paris.Game.Combat and Paris.Game.System.Progression. Others look unused: CalteRia.Content, CalteRia.Render and its Shader child, CalteRia.Recarea, CalteRia.Menus, CalteRia.UI.Common, CalteRia.Gameplay.Cutscene, Paris.Game.UI, Paris.Game.Gameplay and its BackgroundEvent child, Paris.Game.Render, and similar. I plan to drop only the ones that no type in the file resolves through. I'll leave the namespace declaration and everything outside the import block alone.

The risk is extension methods and types that resolve only through one of these imports. Dropping such an import breaks the build, or with extension methods can silently pick a different overload. So I'll trust the compiler, and an IDE unused-using analysis, rather than guess by eye. The sibling actor files get the same cleanup. In one of them the bare import of Paris.Game.GameInfo becomes a using static, since GameInfo there is probably a type and not a namespace. The check is that the solution builds cleanly with no new warnings. The existing gameplay and combat tests should pass unchanged, because nothing here should change runtime behaviour.